The parsing code in GuildTrainingInfo uses the same vague local name, json1, for two unrelated things. In several loops it holds one item entry (a small array read as type, ID and count). In the gem-reward handler it holds the whole list of gem entries. Because the name says nothing, readers keep having to work out which one they are looking at, and that makes mistakes likely when the parsing is changed. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

Right now every loop in GuildTrainingInfo that walks a server array does the same thing. It pulls element i into a local called json1, checks that json1.Count is greater than 2, and reads indices 1 and 2, and in most loops index 0 as well, as floats cast to int. This happens in the pending-item loop over NoGetitemArray, the received-item loop over GetitemArry (in two places), and the loop over json that rebuilds mNoGetItemList. Later there is a block that takes jo[2], calls it json1 too, null-checks it, and loops over it reading json1[i][1] and json1[i][0] to build GemItem objects. So one name covers "a single item triple" in some places and "an array of gem pairs" in another. That is the confusion I want gone.

The fix is purely a rename. For the per-element locals I'll use itemJson, since each one is the JSON for one item entry. For the jo[2] block I'll use gemList, because it is a collection and gets indexed twice. I thought about one generic name like entry for every case, but that would keep the exact ambiguity I'm trying to remove. I also thought about pulling the repeated triple parsing into a helper. The task is only about clarity of names, though, and a helper would touch the VirtualItem.Creator and TrainingItem construction paths. I'll keep this change mechanical.

Scoping is what decides whether a rename like this is safe. Each itemJson is declared inside its own for-loop body, so there is no clash between loops. gemList is declared at method level in the gem block. I need to check that no other local in that method already uses that name, and that nothing after the loop still refers to json1, because a missed reference there would stop the build. The compiler will catch any leftover json1 I forget to rename, which is reassuring.

Every index and condition stays the same: the Count > 2 guard, the argument order to VirtualItem.Creator (index 1, then 0, then 2), TrainingItem taking index 1 with Count from index 2, and GemItem taking index 1 as int and index 0 as long. In the received-item loop there is a VirtualItem v that is created and never used. That is a separate question. I'll leave it alone rather than mix a behaviour change into a rename. The comment about duplicate IDs being skipped still describes the code accurately, so it stays.

No other files should need to change, because these are locals. A quick search for json1 across the class is still worth doing, to make sure I rename every occurrence in these methods and don't touch unrelated code that happens to use the same name.

For tests, the useful check is that parsing stays the same. Feed a sample payload through each path: pending items with totalNum summed, received items with duplicates skipped and GetCount unchanged, and the gem list from jo[2], including the null case. Then assert that the resulting lists, counts and gem IDs match what the current code produces. Entries with Count of 2 or less should still be ignored.